Code written by the variable-list source generator calls Numeric.IsZero from MelnoVex.Document.Checks to handle WhenNotZero entries. The zero check now comes from DCECommon.Numerics instead. Generated code should build against that library and still hide zero-valued entries.

The generator builds source text with a StringBuilder. It writes a fixed set of using lines, one of them MelnoVex.Document.Checks. For a VarItem marked WhenNotZero, it wraps the entry in a check on Numeric.IsZero of the value expression. The generated code is compiled inside the consumer's project. That means the emitted namespace and call have to match the helper the consumer actually references. The zero test now belongs to DCECommon.Numerics, where Precision offers IsZero, and the new tests check that 1e-10 counts as zero and 1e-8 does not.

I'll swap the emitted using line for DCECommon.Numerics and emit Precision.IsZero in place of Numeric.IsZero. I'll keep the call static, because the generator does not know the type of the value expression. An extension-method call on that expression might therefore fail to bind. I still need to check whether anything else in the generated code depends on MelnoVex.Document.Checks. A generator test should check the emitted using line and the WhenNotZero guard text.